The player scripts carry needless type noise. The ground checker size is declared as a Vector2 but built as a Vector3, and the ground mask gets an explicit int cast at every physics query. The code should read cleanly and state its types plainly, with no change in behaviour.

In Player, groundCheckerScale is a Vector2 field, but it is set from a Vector3 constructor, so an implicit conversion silently drops the z component. The intent is two-dimensional, so I construct a Vector2 directly. CheckGround passes (int)groundMask to Physics2D.OverlapBox. If groundMask is a LayerMask, as the cast suggests, it converts to int implicitly and the cast is redundant. That inference needs a check against the field's declared type before I drop the cast, because an enum or other type would still need it.

The mask cast shows up in PlayerRoller and PlayerJumper, including the Linecast call, and the Vector3 constructor shows up in PlayerRoller, so I clean those up too for consistency. I touch nothing else in the grounding logic: the jump counter reset to 2 and the fallback to 1 stay as they are. The code should still compile, and a quick play check should show grounding and double jumps working exactly as before.